After the splash screen sequence has shown all of its screens, it just turns itself off and leaves the player on the last splash image. Nothing moves the game forward. The sequence should instead load a configurable level, such as the main menu, so that the game actually starts once the splashes are done.

Right now rcSplashScreens moves through SplashScreens, either when each screen's time in SplashScreenTimes runs out or, for a zero time, when the player taps the advance button. When introScreenIndex reaches SplashScreens.Length, the component sets enabled to false and does nothing else, so the last texture stays on the HUD. The existing test A9 checks exactly that behaviour by asserting that the screen still holds splashes[2]. The fix is to load the level named by LevelToLoad at the moment the sequence ends, right after the component disables itself. That keeps the sequence order, the timing and the touch handling unchanged.

I also need to rename the test and set LevelToLoad to "MainMenu_Baked" in its setup. It should still assert that the component is disabled, and then assert that Application.loadedLevelName equals that name instead of checking the last texture. The test should pin down that the load happens only after the final screen, not earlier. It is probably worth checking what happens when LevelToLoad is left empty.